The Square payment flow plugin has redundant noise, such as throwaway temporaries, pointless nulling of locals and unneeded casts. In the controller's order/payment amount mismatch check, the error message conversion carries an extra cast. The code should be simpler and read cleanly, with the same amounts and messages.

When the order total, scaled by `SquarePaymentManager.GetSmallestUnitFactor(payment.TotalMoney.Currency)`, does not equal `payment.TotalMoney.Amount`, the controller throws a `NopException`. Its message is formatted from the "OrderAndPaymentMatchError" resource, with `orderTotal` and the paid amount converted back to major units. That conversion casts `Amount.Value` to decimal before dividing by the factor. The same factor is multiplied against the decimal `orderTotal` in the comparison, so it is probably already a decimal. In that case the division promotes to decimal on its own and the cast adds nothing. I want to drop the cast, in line with the other small simplifications I'm making across the services.

The one real risk is the factor's return type. If it were an integer, removing the cast would turn this into integer division and truncate cents, so I need to confirm `GetSmallestUnitFactor` returns decimal before relying on this. If it does, nothing else needs to change. A test should send a payment whose amount differs from the order total, for example a fractional amount like 1050 minor units against a factor of 100, and assert that the message still shows 10.50 and not 10.